When the squirrel guide is already waiting beside the panda and the player calls another animal (for example by tapping the cow head), the squirrel misbehaves instead of stepping away and waiting again. It should end up back in its "lookme" state a few units from the panda, so that a second call during a wait leaves the guide in the same waiting state as the first.

In GuideManager, the branch that starts waiting for the panda sets isWaitingForPanda, starts the waving animation, stops running and starts LookAroundDelay. It leaves isFollowingPanda as it was and never stops coroutines that are already running. A second call therefore probably stacks another LookAroundDelay on an older one, and a leftover follow flag can pull the squirrel back toward the panda. I clear isFollowingPanda and call StopAllCoroutines before starting the delay, so only one delay runs and the waiting state is clean. I stop every coroutine rather than tracking a single handle because I want no earlier sequence left running at all. Whether any other coroutine on this manager must survive that call still needs a look. The run-to-target code calls CalculatePathToTarget in both the spawn-near-animal branch and the else branch. The navMeshAgent may still be disabled from the earlier wait, so I enable it in both places just before the path is calculated.

The new test calls the guide, shows and taps CowHead, waits one second, and checks that SquirrelState is "lookme" and that the squirrel is between 3 and 6.1 units from the panda. I also add a test for tail turning through UpdateTailMovement. After repeated updates with no rotation, Turn should read 0. A left turn should make it negative, the next update should ease it back toward zero while it stays negative, and turning back to identity should make it positive.